In the invoices grid, the element-type column does not show the element's type under the same name the combo boxes use (for example LIBRE or REMISION), but some other alias of its value. Users see inconsistent labels for the same thing. The grid should show the combo names.

The invoices grid, dgvFacturas, binds its rows directly, so any column holding a TipoElemento is rendered from the enum value's default text. The combos elsewhere in the form show these values through Utils.nombreEnum, which gives names like LIBRE or REMISION. Probably the enum carries aliases or display names that differ from those. So the same element reads one way in a combo and another in the grid. The grid only has hooks for double-click, binding complete and selection changed. Nothing touches how cell values are displayed.

I'll hook CellFormatting on dgvFacturas in the designer and add a handler in the form. When e.Value is a TipoElemento, it replaces the value with Utils.nombreEnum(e.Value). Doing it at formatting time leaves the bound data untouched, which matters if other handlers read the cell value as the enum. Rewriting cells in DataBindingComplete would break that. The type check keeps other columns and null cells as they are. A test should bind a row with each TipoElemento value and check that the displayed text matches the combo's name.